The map screen's pull-down menu logic in MapUI decides which panel is open (maps, points of interest, search, tracking, camera control, history) by comparing against bare integers like 2, 3 and 7. Nobody can tell which panel a number means without hunting through the code. Some inline comments are even wrong: the camera-control branch is labelled "Tracking". This makes the code easy to break when panels are added or reordered. I want every panel reference in this class to be readable by name, with no change to how the menus open, close or switch.

Right now MapUI keeps the open panel in PullDownItem and the queued panel in NextPullDownItem, and both are plain ints. The sizing code that sets BoxHeight and MaxWidth compares PullDownItem against 2, 3, 4, 5, 6 and 7. So does the drawing code inside OnGUI, apart from 5, and so do the toolbar button handlers that toggle their panels. The value 1 means "nothing queued": when a close animation finishes, the code checks NextPullDownItem != 1 to decide whether to open the next panel, and it resets NextPullDownItem to 1 afterwards. From context, 2 is Map, 3 is POI, 4 is Search, 5 is Tracking, 6 is camera control and 7 is History. Some of this can only be worked out from the comments. The comment on 6 says "Tracking" even though the branch for 5 is the one that uses TrackingData.People.

The fix is to replace each literal with a named member of an enumeration, PullDownItemID, with members None, Map, POI, Search, Tracking, CamControl and History. Before relying on it I need to confirm where that enum is declared. I also need to confirm that its underlying values are exactly 1 through 7 in that order. The behaviour only stays identical if (int)PullDownItemID.None == 1, Map == 2, and so on up to History == 7. A default enum starting at zero would silently shift every panel by one.

I'm casting to int at each use rather than changing the type of PullDownItem and NextPullDownItem to the enum. Those fields may be read or set from elsewhere, or exposed to the inspector. Changing their type would ripple further than one file, and I want this to be a pure readability change. Casting keeps the stored representation identical, so existing values and any external callers keep working. Converting the fields themselves can come later once I've checked who else touches them.

I must not confuse PullDownItem with PullDown. The -1 and -2 values assigned to PullDown are animation-state sentinels on a float that otherwise holds Time.time. They aren't panel IDs and stay as they are. The toggle handlers follow a pattern I have to keep intact. If a panel is open and a different button is pressed, NextPullDownItem gets the new ID and the current panel closes. If the same button is pressed, the panel just closes. If nothing is open, PullDownItem is set directly and Opening becomes true. Every one of those spots needs the matching name, including both the != comparison and the assignment in each handler. Otherwise one button could queue the wrong panel.

While in the file I'll fold the throwaway local in the AdditionalMenuFunction lookup into a direct assignment of Comps[j] as AdditionalMenuFunction to Additional[i].Func. It's the same semantics, including a null result if the cast fails. I'll leave the stale "//Tracking" comment beside the CamControl branch alone for now. The enum name now says what it is, but the comment is worth cleaning up separately.

A test should pin down that each PullDownItemID member has the integer value the old literal had. Since this is immediate-mode GUI code, the most practical check is a small test on the enum values plus a manual pass in the editor. In that pass I'd open each panel from the closed state, switch directly from one panel to another so the NextPullDownItem queue is used, and close each panel by pressing its own button again. Each panel should keep its previous box size and content.